In the LED detail window's initialisation, the dictionary that feeds the type combo box has a PascalCase name, `MyType`. That name reads like a type or a member and says nothing about what it holds. Give the local a clear, conventional name so the setup code is easier to read. Behaviour must not change.

The combo box setup builds a local Dictionary<int, string> named `MyType`. It fills it with keys 0 to 3 mapped to the names of eLedType.ALERT, DIAG, TRIGGER and MSG, then assigns it as the ItemsSource of cbTypeLedDetail, with "Value" as the display path and "Key" as the selected value path. The name is PascalCase, which C# normally uses for types and members, not locals. "MyType" also hides that the dictionary is the list of LED types. I'll rename it to `ledTypes`, which is camelCase and describes its contents.

This is a pure rename of a local. Its scope is this initialisation region, and within it the variable appears only in its declaration, the four Add calls and the ItemsSource assignment, so nothing else should need updating. I keep the keys, the insertion order and the binding paths as they are. The comment notes that SelectedIndex doubles as the key, and that only holds because the keys 0 to 3 match the item positions. No new test is needed beyond confirming the window still builds and the combo box lists the same four types.